The UI-building code across the editor components names its local UIBuilder variables `uIBuilder`. That name is awkward to read, inconsistent with the `ui` parameter already used by methods like BuildLabel, and makes the builder sequences harder to follow. Rename these locals to clear, consistent names throughout, with no change in behaviour or in the UI that gets built.

In BagEditor.BuildBagItem, the local builder is called `uIBuilder`. The method attaches a HorizontalLayout with 4f spacing, sets up the editor style, builds the label at MinLabelWidth, then clears the minimum with -1 and gives the element a FlexibleWidth of 1000. It ends with a 24-wide "X" button wired to RemovePressed. The same capitalisation shows up in DelegateEditor, ComponentSelector, AudioOutputDeviceSelection and DevCreateNewForm, while helpers such as BuildLabel and BuildBagElement already take a parameter named `ui`. Renaming the local to `ui` makes a caller read the same way as the methods it passes the builder to.

This is a rename only. Every style assignment, call and argument stays as it is, including the ordering of the MinWidth and FlexibleWidth changes that the existing comment explains. Where a method reassigns one builder to several roots, as DevCreateNewForm does when laying out its header and content, a more descriptive name like `sectionUI` reads better than a bare `ui`. The other files probably need the same treatment. Nothing observable should change, so existing behaviour and any UI tests should pass untouched. A compile plus a quick check that the bag editor rows still lay out correctly is enough.